The filter-reading code that turns stored documents into text for highlighting uses unreadable single-character identifiers. The namespace, the reader class, the column stream it loads, the class-factory lookup and methods such as the locale accessor all have names that say nothing. The same token is reused for a namespace, several methods and a type elsewhere. The helpers are also split across two namespaces, so callers import both. I want every type and member to have a descriptive name, with all helpers in the one SqlServerHelpers namespace. Behaviour must not change, so the code can be read, reviewed and debugged.

Right now the reader lives in namespace 쁳, and its class is 쁇, a TextReader over an IFilter. Its constructor gets a factory through 쀑.쁳(libraryPath, classId), typed as 쀥, and calls 쁳 on it to create the filter. It holds a 쀲 stream. It exposes 삀() to test for IPersistStream, 쁳(stream) to load the column, and 쁱() for the chunk locale. The token 쁳 stands for the namespace, the factory lookup, CreateInstance and the load method. Elsewhere 쁱 is a property-list type, and a comment even has to explain that 쁳 means CreateInstance. Nothing in the names shows intent, and sibling files bridge the gap with global using aliases and extra imports.

The fix is a plain rename with no change to logic. The namespace becomes SqlServerHelpers, which the interop declarations already use. 쁇 becomes FilterReader, 쀲 becomes ColumnIStream, 쀥 becomes IClassFactory with CreateInstance, and 쀑 becomes ComLoader with GetClassFactory. The methods become SupportsPersistStream, Load and Locale. I could keep the aliases and only rename this file, but that leaves two vocabularies for the same types. Moving everything into one namespace and naming it once is simpler.

Other files have to follow in the same step. The column stream file renames 쁐 and 쀲. The COM file renames the factory and loader and drops 쀱, whose only member, cq, held the IWordBreaker IID; any remaining use of it probably still needs a look. The interop file loses its global using aliases. The highlight context switches to SystemTypeId, ExpansionType and Server.LoadVersion, LoadRegistrations and ContextConnection. SqlClr drops `using 쁳`, matches on FilterReader and types the list as SearchPropertyList. Redundant `using SqlServerHelpers` lines go too. Because the old names collided across kinds, I have to check that no leftover reference resolves to the wrong symbol. The build should pass with no aliases left. A test should confirm that the property-listing path through FilterReader returns the same rows and locales as before.